Token replacement misbehaves in two ways. A token that already carries an original token gets its name split on ':' again, so its text and source are overwritten. Resolving a dotted path walks one segment too far, ending on the value instead of its owner. Both should resolve correctly.

When no replacementTextSource is set, the token name is split on ':' into at most two parts. If there is a second part, the first text child is overwritten with the part before the colon and the part after it becomes the source. That is right for a freshly tagged token. But it also runs when originalToken is already set, where a colon in the name is probably not a source tag. I am limiting the split to tokens with a null originalToken. That leaves the other path untouched, and is simpler than trying to parse the colon differently.

In the path walk, the loop reads every segment in subTokens. The comment says breaking on a string leaves current at the owner of that string. Looping to Count - 1 stops one step early, so the last segment is left for the caller to read or assign. I need to check that the code after the loop really reads the remaining segment. A one-segment path now skips the loop and leaves current at source. Tests should cover one- and multi-segment paths and a colon-containing token that has an originalToken.